Three record classes in the ClassE hardware code compute `AccessSize` by multiplying the record count by a hard-coded byte count: 1012, 732 and 988. Each of these numbers must match that class's `Record.Sz`, and only a doc comment warns that the two have to change together. If a record layout changes, access sizes go wrong without any error. The access size should follow the record size automatically.

Each of the three `AccessSize( int recordCount )` overrides returns `(ushort)( recordCount * N )`. N is a literal, and the comment says it equals `Record.Sz`. Nothing in the code ties the literal to `Record.Sz`, so the coupling lives only in prose.

I'll replace each literal with `Record.Sz`. In each class, `Record` should resolve to that class's own nested record type. I still need to confirm this, because a wrong resolution would give the wrong size. The `(ushort)` cast stays, so very large counts still truncate the same way as before; the comment's example of 10 records giving 10120 bytes fits comfortably. `Record.Sz` also needs to be a compile-time constant or static member of a compatible integer type for the multiplication and cast to behave as before.

I'll update the doc comments to say each record takes `Record.Sz` bytes, and keep the worked examples. I could have added asserts comparing the literals to `Record.Sz`, but that still leaves two sources of truth. The same cleanup is happening in the V5 analysis-results code, where the literal 28 becomes named sizes.

A test should check that `AccessSize(n)` equals `n * Record.Sz` for each of the three classes. It should also pin the current values: 10120, 7320 and 9880 for 10 records.